Several data-entry forms each carry their own private copy of the routine that puts a caption label and a text box on one row. The copies have drifted apart: different x positions, widths and row-advance handling. This exercise form's rows (Description, Reps, Distance, Weight, Duration) should be built by one shared routine, so all forms lay out fields the same way and a layout fix needs making only once.

Right now this form defines a private AddTextRow(string text, int top) that adds a Label at x=50 and a TextBox at x=200, widened by 100 px, and returns the box. Other forms have near-identical copies. One is named AddRow, takes top by ref, advances it by 40 and widens by 140. Another, MakeField, puts the box at x=170 with a fixed width of 220. Duplication like that is why they drift. I'll drop the private method here and call a shared static helper that takes the form as its first argument, so it can add controls to that form's Controls collection.

The caller keeps responsibility for advancing top by 40, as it already does, so the row spacing in MakeFields stays as it is. I'll keep the helper's signature free of a ref parameter so the forms that used AddRow and MakeField can switch too, with explicit increments. Those forms will probably shift slightly, since their widths and offsets differed. The shared helper's exact x positions and width still need a look against this form's old 200 px and +100 width. A check should confirm that each label and box lands at the expected location and that the returned box is the one added to the form.